The rotation helpers in the client code have three problems. For groups that start on the night shift, the D/N turn for a date is wrong whenever the day and night phases have different lengths. Adding an employee to a rotation group runs its eligibility and overlap checks synchronously inside an async method, which can block the calling thread. Several HTTP calls in the personal-expenses client never release their response objects. I want correct turns for uneven cycles, a fully async add path, and responses that are always disposed.

The turn calculation finds the position inside the cycle and first decides "day" when that position is below diasDiurno. If turnoInicial is "N", it then flips the result. That is only correct when both phases are the same length. A group that starts on nights spends its first diasNocturno days on nights and only then switches to days. So the boundary for a night-start group has to be diasNocturno, not diasDiurno. With the flip, a night-start group with 2 day-days and 3 night-days changes to day at position 2 when it should change at position 3. I will pick the threshold by starting shift in a single expression: position at least diasNocturno for "N", position below diasDiurno otherwise. The modular arithmetic stays as it is, so dates before the anchor still land inside the cycle, and the early return of turnoInicial when cicloTotal is not positive also stays. cicloTotal is probably the sum of the two phases, but I still need to confirm that where it is computed.

AgregarAsync runs EmpleadoEsElegible and TieneSolapamiento before it awaits the insert. These checks almost certainly go over HTTP through the service layer. Running them synchronously inside an async method blocks a thread and, under a UI synchronization context, risks deadlock. I will await the async counterparts, EmpleadoEsElegibleAsync and TieneSolapamientoAsync, with ConfigureAwait(false) to match the rest of the file. I need to confirm that they exist with the same parameters and give the same results. The exception messages and the order of the checks stay the same: eligibility first, then overlap. Callers of the synchronous variants elsewhere are not part of this work, but they are worth a look later.

In the personal-expenses client, Top1Async, AgregarAsync, ModificarAsync and EliminarAsync keep the HttpResponseMessage in a plain local and never dispose it. Declaring it with a using declaration releases the content and the connection when the method exits. That covers every exit: the early return of null on NotFound or BadRequest, and the exception thrown by EnsureSuccessStatusCode. In Top1Async the body must be fully read before the scope ends. It is, because the read is awaited within the same method.

I prefer the using declaration to wrapping each call in a block because it keeps the methods flat and matches their existing shape. It relies on C# 8, so I should check the project's language version. The other client classes in the file may have the same leak. I will keep this work to the expenses client, though the rest deserves a review.

Tests should pin the turn function for an uneven cycle in both directions. For example, a group with two day-days and three night-days that starts on "N" should give N for positions 0 to 2 and D for positions 3 and 4. Starting on "D" should give D for positions 0 and 1 and N afterwards. Tests should also cover dates before the anchor, and a symmetric cycle to confirm its results do not change. For AgregarAsync, a mocked service should show that an ineligible employee or an overlapping range still throws the same messages, and that the insert is not called in either case.